The project cleanup dialog no longer builds against the shared Mitero library. It calls view and schedule helpers as if they were extension methods on the Revit document. It passes categories and the prompt's value in ways the library does not accept. It also has a name clash over `Messages`. The dialog should compile again and work as before: list the model's views and schedules, and ask the user for a value through the input prompt.

When `FillData` loads the form, it calls `Selection.GetFromModel` with the viewer and schedule-graphics categories as two separate arguments. It calls `GetSchedules()` and `GetAllViews()` directly on `_uidoc.Document`. The library probably takes the categories as one array, and probably exposes those two helpers as static methods on `Views` that take the document, not as document extensions. So I pass a `BuiltInCategory` array and call `Views.GetSchedules(doc)` and `Views.GetAllViews(doc)`. Adding local extension shims would only hide the mismatch. The prompt that asks for a value passes it with `out`, but the dialog's signature takes it by `ref`. That means `value` must be definitely assigned before the call, and I still need to check where it is declared and what it starts as. Whatever it holds will probably also be the initial text the user sees.

The `using` for `Mitero.Library.Filters` looks like it is no longer needed here, so I drop it. I alias `Messages` to `Mitero.Library.Messages` so the name stops resolving ambiguously against another imported namespace. The existing `Form` and `View` aliases handle the same kind of clash. I am not changing anything about how views are classified or how `ViewData` is built. To verify, the project must build, and opening the dialog must still list the browser views and schedules. Confirming the prompt with OK should use the entered value, and Cancel should leave everything alone.